The PAN-MARK importers and the legacy .pem importer create their empty starting document through the label editor's view model. That class carries WPF fields, so importing needs WPF loaded. Imports should build empty documents without depending on the editor or WPF.

Today ConvertPanMarkDocument calls LabelEditorViewModel.GenerateEmptyDocument(format), which is why the converter imports BrilaRix.ViewModel. The method itself needs no editor state. It unproxies the NHibernate format and font and round-trips the format through BrilaRixSerializer. It copies the two-sided preferences when they exist and are not new, then fills Columns × Rows empty labels. Last, it sets the flag from the format's decoration and the ruler and UI unit from settings. The only problem is where the method lives: the view model holds WPF fields, so reaching it from a converter drags WPF in.

I will move the method unchanged into a static DocumentGenerator class in BrilaRix.Runtime. I will not instantiate or slim the view model. Each converter then calls the new class, and the ViewModel using goes away. The same switch applies to the PanMarkPipe and PanMarkLabel converters and the runtime importer. The importer also drops its BrilaRix.Constants using. Behaviour must stay identical, so the caller still sets Series afterwards. A test should check that a converted document keeps the expected label count and format copy with no WPF loaded.